The mass spec connect request accepts a caller whenever either the address or the port matches the configured remote server. A caller with a mismatched address but the right port, or the reverse, still triggers a connection. Only an exact address-and-port match should connect.

Right now connect_mass_spec compares ipaddr with _sharedData.IPAddr and port with _sharedData.Port and joins them with an OR. If either one matches, it queues OPERATIONS.ConnectMassSpec. So a request from "elsewhere" on the right port gets through, and so does one from the right host on the wrong port. The comment above it even calls this out as intended. What we want is for both to match, so I'm changing the condition to AND and rewriting the comment to match. The rejection log only prints the address today, which won't explain a rejection caused by the port alone. I'll print address:port for both the caller and the stored values.

The test that pins the old OR behaviour needs to be rewritten and renamed. It should fire three mismatches: wrong host with wrong port, wrong host with right port, and right host with wrong port. After a pause it should assert that the station is still disconnected. Then it should check that localhost with RapidFirePort does connect.